When a mail contains an attached message (message/rfc822), the attachment's body text is built by taking the raw body string and labelling it US-ASCII. Nested multipart content, transfer encodings and non-ASCII charsets inside the attached message are therefore not decoded the way a top-level message's text is. The attached message's text should be extracted with the same decoding as a top-level message, so forwarded mails display correctly.

Right now, in the branch that handles an attached message part, the code copies the part's headers into `part.Body.Message` and parses them. It then builds `msg` as `new MailText(part.Body.String.ToString(), "US-ASCII")`. A comment claims this matches what `parseMemoText_Message` reads, but the real text path, `parseMemoText`, looks at the media type and dispatches to `parseMemoText_Message` and `parseMemoText_Multipart`. That path probably also handles charsets and transfer encodings. The shortcut skips all of that and hard-codes the charset, so an attached multipart or encoded body comes out raw.

The fix is to call `parseMemoText(part)` directly. Those helpers are typed to take `Hunny.Mime.Message`, so I'll widen `parseMemoText`, `parseMemoText_Message` and `parseMemoText_Multipart` to take `Hunny.Mime.Entity`. I'm assuming a part is an `Entity` and that `Message` derives from it, which I still need to confirm. I also need to check that their bodies only use members `Entity` exposes, and that `parseMemoText_Multipart_Recursive` accepts an `Entity`. Existing callers that pass a `Message` should still compile. A test should attach a forwarded message with a base64 or quoted-printable body in a non-ASCII charset, and one with a multipart body. It should check that `Body.Message.Body.String` holds the decoded text.